On Mono, when the MinTrans settings page reads a configuration, its controls keep showing the old values. The Ethernet page has the same problem. The settings are loaded, but the TID box, the input combos, the VIN, the GOST checkbox and the VPST fuel selector do not update. Users should see the values that were just read, and whatever they then edit should be written back. The MinTrans page, including how the VPST flags show and combine, and the PersonalDetectEdit dialog also need tests, so this behaviour stays correct on both runtimes.

Today the read path on both pages clears the config object and fills it with JsonConvert.PopulateObject. It then calls NotifyConfigChanged, because PopulateObject sets properties without raising change events. On .NET the notification is enough and every bound control refreshes. Mono's simple Binding ignores PropertyChanged, so the controls never re-read the source. The page keeps showing stale or default values, and a later write can even push those stale values back.

The smallest fix that works on both runtimes is to rebuild the bindings once the config is populated. MinTrans_Load and EthernetConfig_Load already set up every binding, so I will call each page's own load handler right after NotifyConfigChanged. That is better than copying values into each control by hand, which would repeat the binding logic and drift from it. It is also better than calling ReadValue on each binding, which depends on Mono handling those calls properly. The risk is calling Load a second time. I still need to check that the handler clears each control's DataBindings before adding new ones. If it does not, Mono and .NET will both throw on a duplicate binding to the same property, and any one-off setup in Load would run twice.

The tests need to pin down both directions. For MinTrans, a read of a full JSON object should return 1 and show TID 12345 as text, alarmButtomInput 6 as the cbInput selection, the VIN string, and gostType as a checked cbGOST. Changing only TID and cbInputSmoke and then calling ValidateChildren should write TID 777 and smokeInput 3. The untouched alarmButtomInput 6 and VPST 5 should still be written, which shows that rebinding does not lose values. A second test covers the VPST selector. Reading 5 should display "Бензин, Сжатый_природный_газ". Setting Дизельное_топливо | Электричество should write 18, the OR of the checked flags.

PersonalDetectEdit needs a test for its copy-then-commit behaviour. While the dialog is shown, editing sensor_name in the property grid must not touch the original BLE_SensorItem. Clicking button1 should copy the edit into the item. The test also checks that the window title is "Редактирование настроек сканера 8120000:UWB_1". The grid rows are reached through the hosted DataGridView and each row's BaseRow tag, so the test relies on that structure.